The UI test suite does not yet cover two user-visible behaviours of the wallpaper app. The first is that changing settings in the option dialog takes effect in the main window. The accepted file extensions should filter the list, a larger resize maximum should add a choice to the resize combo, and the font size should apply to the list view. The second is that minimising the main window brings up the control window. Its list should mirror the main list and selection, and its buttons should move to the next wallpaper, return to the original one, and restore the main window. Regressions in either area currently go unnoticed.

The existing tests drive a running instance through the App helper. They create it with some image files, act on the main window via app.Do or app.Later, wait with app.Until and check results through app.Names and app.Paper(...).count. The earlier tests check selecting and setting papers, but nothing checks the option dialog or the control window. I want two tests numbered in the same style as the existing ones, with Japanese comments like theirs.

For the options test I open the dialog with DoCommand(CommandType.Option) inside app.Later, because the dialog is modal and would block the UI thread. Then I get it with app.Dialog<OptionWindow>(). The fields have no descriptive names, so I reach them with App.Field by their internal names. E21 seems to be the extension box, N24 the resize maximum and N28 the font size. That mapping needs confirming against the OptionWindow designer. I set the extensions to "jpg", add one to N24 rather than writing an absolute value so the test does not depend on its current default, set the font to 12, and click GB1, which is probably OK. Afterwards, only b.jpg should remain, and a.png should have no paper entry. The resize combo should hold one more item than it held before the dialog opened, the list view font should be 12f, and Preference.consts_exts1 should read "jpg". That last check touches static state, which could leak into other tests. I should check whether App's dispose resets preferences.

The control window test is harder. Minimising a WinForms window under a headless X server does not fire the state change that shows ControlWindow unless a window manager is running. So I start openbox inside a using block, sleep briefly so it can attach, and kill it in a finally block. The test will fail wherever openbox is missing. I accept that, but the comment should say a window manager is needed. Because the control window may show up asynchronously, I poll Application.OpenForms until a ControlWindow exists and is visible.

Its buttons are wired to a private handler, OnCommandClick, that reads the command from the sender's Tag. Rather than find the real toolbar buttons, I call the handler through app.Handle with a new ToolStripButton tagged CommandType.Down, ReturnToOrigin or WakeupWindow. That tests the command dispatch, but not the toolbar wiring.

The checks are as follows. The control list shows a, b and c in order, with index 0 selected after I select a.png in the main window. Down moves the main selection to b.png, applies it once, and puts b.png in the MSG status label. ReturnToOrigin brings the selection back to a.png. WakeupWindow brings the main window back to Normal and visible, and I wait for that with Until because the restore may take effect later.